Starting a workout whose target is calories does not work. Workouts that target meters or seconds start normally, but a calorie-target workout fails when the runner sends its pre-workout info to the console, and this happens in both the app's own workout runner and the newer on-demand runner. Users with calorie-goal workouts cannot begin them at all. Calorie targets should start and reach the console just like distance and time targets do.

Both runners keep a map from Workout.TargetType to the console's WorkoutGoal, and it holds only Meters and Seconds. When the pre-workout info is set, the code indexes that map with Workout.Target. A Calories target therefore finds no entry, the lookup throws, and the workout never starts. The code comment next to the SetPreWorkoutInfo call says as much: any target other than Meters or Seconds throws there. The WorkoutGoal enum only offers Meters = 0 and Seconds = 1, so the console-side enum needs a Calories member first. I give it the value 2 and update its summary. Then both runners' maps get a Calories entry, and the comment is changed to say that only an Unknown target still throws. I would rather extend the map than make the lookup fall back to some default goal, because a silent fallback would tell the console the wrong goal. Unknown keeps throwing as before.

The test should start a calorie-target workout, with a TargetValue of 100 and a single Mps control, on both runners. Each runner gets its own mock treadmill console. For the classic runner it checks HasStartedWorkout, and for OnDemandWorkoutRunner it checks that Start returns true. The training and feature services can be empty proxies, because the test only covers the start path.